The zoom view shows nothing useful today. It has no channel traces over the selected span and no time or level scale around its plot, so it cannot be used to inspect a selection. It should draw the enabled channels over the selection, with a time ruler along the bottom and a level ruler on the left for the front channel. The level ruler should match the other plot views.

The zoom view class already keeps its view mode and can save its settings. Its plot, bottom and left panels, though, only do whatever the base OOPlot does, and I don't think that includes painting the channels. The shared machinery looks like it is in place. There is a base DrawPlot overload that takes a channel order, and there are ViewMode.ViewOn.TimeFirst/TimeLast and the per-channel LevelTop/LevelBottom. So the fix is mostly overriding the three draw hooks.

For DrawPlot I call the base first for the background, then the overload with pChannels.ChannelOrder, so the layering matches the main view. DrawLeft mirrors the new histogram view. It takes the front channel, looks up its channel view, and does nothing if either is null. The bottom ruler has to line up with the plot area, so I shift it by pnlLeft.Width and shrink it by the left and right panels, then skip drawing when under 2 pixels remain. A test should check that the time ruler tracks the selection's span and that the level ruler follows the front channel after it changes.